The scanner page that handles authentication and signing codes has fallen out of step with the reworked scanner base page and the signing lookup it calls. Its scan override, its helper calls and its organisation lookup no longer match what those provide, so the page no longer builds. It should plug back in with its behaviour unchanged. Completed and verifying-retry codes still reach the authenticated and anonymous signing handlers, activation and download codes are still refused with their messages, and an expired code is still reported as expired.

Right now this page overrides HandleScanAsync and switches on the FlowStage. Completed and VerifyingRetry codes go through HandleSigning to HandleAutheticatedSigning or HandleAnonymousSigning. InitialRetry and CompletedRetry go to Error with the activation-code or download-URL message, and anything else goes to HandleUnsupportedQrCode. HandleAnonymousSigning asks SigningLookup.VerifyOrganizationAsync for the organisation and treats a null answer as an expired code. The reworked base class now declares the abstract hook as RouteScanResult(uri, stage, code). It calls that hook after classifying the link and stopping the scan. It offers RunScanHandler, which runs a handler inside RunGuardedAsync, and AlertUserAndClosePage, which shows an alert titled with PageTitle and pops the page when the navigation stack holds more than one page. The organisation call on SigningLookup is now PostPageAsync.

I will keep this page's routing exactly as it is and only retarget the names: the override, the two signing calls, the three error calls and the lookup. I could add forwarding shims in the base under the old names, but that would leave two vocabularies for the same thing. The base already owns the alert-and-close behaviour and the guarded run, so this page should just use them. I also keep the early return when no token is stored, so such scans are still silently ignored.

One thing still needs a look. The old Error probably also closed the page, and if so, popping after the alert is no change for the user. The unsupported-code path now also goes through AlertUserAndClosePage inside the base. A test should check three things: a VerifyingRetry scan with an expired code shows ExpiredAuthenticationCode and closes the page, InitialRetry and CompletedRetry scans show their own messages, and a Completed scan reaches signing.